In the Bonus shop, an item's early-sale offer appears even when the item is already unlocked. For example, opening the Oil Bottle II page after it has been bought still shows the sale price. The sale should only appear on pages for items the player doesn't own yet. Offering to sell something the player already has is confusing and looks broken.

The current test for this screen starts from a save with 450 diams. It opens Button_Bonus and checks that Oil Bottle I shows its early sale at 200 (Object_Sale/LabelPrice_SP). It then walks through the No/Yes unlock confirmation and checks Vacuum I on page 4. Nothing covers a page whose item is already owned. The sale object is probably shown from the page alone, without reading the item's "Unlocked" pref. I still need to look at the bonus page code to find where Object_Sale is switched on and add the unlock check there. The existing early sale on a locked item must keep working.

For the test, I'll extend the same run instead of writing a new one. I'll save "Bonus Oil 2 Unlocked" as 1, then visit Point 2 and take a screen before returning to Point 1 to continue the original flow. To keep the assertion about page 2 only, I'll cut the output between "> click Point 2" and "> click Point 1". In that slice I'll assert "Label_Name 2: Oil Bottle II" appears and Object_Sale does not. A check over the whole output would be wrong, because Oil Bottle I's sale legitimately appears elsewhere in it. Going back to Point 1 before clicking Unlock matters, so the confirmation steps still act on Oil Bottle I. The later assertions on the Unlocked button and on Vacuum I then stay meaningful.